Two related gameplay problems need fixing.

First, touch aiming on the shooter camera is unreliable. When a touch begins or ends in a frame that has no physics step, it can be missed. A finger can then keep hold of the aim after lifting, or a new finger never gets it. The camera also trails the player by one movement step instead of sitting at its set offset.

Second, gate and pickup interactions repeat every frame while the player stays inside a trigger, so the sounds and effects fire over and over.

Each touch and each trigger entry should be handled exactly once, and the camera should track the player in the same frame.

ShooterCamTouch does all its work in FixedUpdate, including reading touches and positioning the camera. Touch phases such as Began and Ended exist only for the frame they happen in. If no fixed step runs in that frame, the camera never sees them. A finger that lifts without being noticed keeps the aim, and the next finger's Began is dropped too. Because FixedUpdate runs before the player's movement in Update, the camera also sits one step behind. The current test even encodes that lag by subtracting the player's 0.12 step from the expected camera z. In PlayerPick, OnTriggerEnter sets inTrigger and remembers the last collider in object1. Update then acts on that collider's tag on every frame while inTrigger stays true, which is why "played gate open" and "played pickup" repeat.

For the camera, I'll move the body of FixedUpdate into Update. Touch input is a per-frame concept, so reading it per frame is the natural fix. It also puts the camera in the same frame as the player's move, so the expected offset becomes simply player.z minus 2.4. I could instead buffer touch events in Update and drain them in FixedUpdate, but that adds state for no benefit. The existing early return on a zero deltaTime, zero timeScale or missing player still applies. Any per-step amounts in that method still need a look, since they now run once per frame rather than once per fixed step.

For PlayerPick, I'll clear inTrigger once Update has acted on the remembered collider, so each entry is handled once. An exit handler alone would not help, because the repeats happen while the player is still inside. Re-entering a trigger will fire it again, which seems right. Only the last entered collider is remembered, so the comment should now say the action happens once per entry.

The tests need a way to run frames with and without a fixed step. Setup should default to having one. I'll then pin down several behaviours. The gate sound is said exactly once after the first gate and twice after the second. The pickup sound is said exactly twice. The camera z matches player.z minus 2.4 with no lag. On Android, one finger begins and ends in frames without a fixed step, then a second finger begins the same way. When that second finger moves in a frame with a fixed step, it must rotate the camera to a positive y. That proves the first touch was both taken and released.